Two data-handling problems need fixing. Exporting the current lesson leaves that lesson pointing at the export folder, so later saves land in the wrong place. Once the user directory is set, it is never re-resolved for a different login name, so a temporary user and a real user can end up sharing one folder. Each lesson and each login should keep its own directory.

In the export path, the code sets `teachData.Directory = diriSave` on the current lesson itself, and the comment there admits it. It does this so the saved copy records the output directory, but the current lesson then points at the output folder from that moment on. I will remember the original directory and save with `diriSave`. In a `finally` I will put the original back, so the directory is restored even if `SaveTeachData` throws. Cloning `TeachData` would also work, but it is heavier and may miss fields. The test should pin down that `reloaded.Directory` still equals the source folder after `OutputCurrentTeach`.

For users, the directory setup only checks `UserDirectory == null`. I will also re-read the path when `UserDirectory.Name != strLoginName`. This relies on the folder being named after the login name, which the test's `wang/User.dat` expectation assumes. The existing user test asserts the buggy state: after `LoadTempUser` it still expects "u-01" and a file under "临时教师". I will rewrite it to check that `User.dat` is saved under "wang". It should also check that `LoadTempUser` yields `tempId`, and that loading "wang" again restores "u-01" with `LoginName` "wang".